The server common project no longer resolves several short type names cleanly: `Resources`, `Level`, `PropertyName`, `ActionType` and `Token` can now mean more than one thing. This mail model and the search code must keep using this project's own localized strings and the intended model types. Otherwise the build breaks, or a different same-named type is picked up. Error messages and search aliases should read exactly as before.

This mail model throws with localized text in three places. One is when a draft file is missing, where Load would return silently instead. Another is when the mail file itself is missing. The third is when a queue id does not match any `EmailQueue`, unless the id is the empty Guid and the source is SMS. All three reach the strings through a file-level alias that points `Resources` at `jaltaRen.MCC.Server.Common.Properties.Resources`. Something now in scope probably makes that short name unreliable. The other files need explicit aliases for `Level`, `PropertyName`, `ActionType` and `Token`, which points to new same-named types arriving from referenced namespaces.

I could keep the alias and hope it wins. But a file-level alias is looked up after the types of the enclosing namespaces. A `Resources` type closer to this code would quietly take precedence, or the compiler would report a conflict. Writing `Properties.Resources` at each use site avoids that. From inside `jaltaRen.MCC.Server.Common.Models`, `Properties` resolves through the parent namespace to the project's own resources, and the old alias becomes dead, so I drop it. I still need to check that nothing named `Properties` exists under `Models`, because it would capture the lookup. The query parsers in the search code get the same qualification, and there the bare name was ambiguous through `using jaltaRen.MCC.Server.Common.Properties`.

The message text must not change: the resource string, then ": ", then the file path or queue id. A test should trigger a missing draft file and an unknown non-empty queue id. It should check that each message starts with the localized `MailDoesNotExist` or `QueueDoesNotExist` text. It should also confirm that SMS with the empty Guid still does not throw.